The client scrip brokerage view in the BLL layer no longer builds. The DAL methods GetClientScripBrokerageView and GetClientScripBrokerageDeviceView now return the record count and maximum brokerage as output-only parameters. The BLL call sites still pass them as in-out arguments. The view needs to compile and keep returning the count and maximum as before.

When lcDevice is "GEN", this method calls GetClientScripBrokerageView on a new dalClientScripBrokerage. For any other device it calls GetClientScripBrokerageDeviceView and passes lcDevice as well. Both calls pass vCount and vMaxBrok with ref. The DAL signatures are probably changing those to out, because the DAL only fills them and never reads them, so the ref call sites stop compiling. I'll switch both calls to out. I'd rather do that than keep ref on the DAL side, because out tells the compiler the values are produced there, and it also holds if those variables are parameters of this method. The branches keep their shape: "GEN" takes the generic call and everything else takes the device call.

The new using AldeRia.bll is probably needed because something this file touches has moved into that namespace. I still need to check that it adds no name clash with Model or BLL types such as ListContainer. I also need to find every other caller of these two DAL methods and change them the same way. A test should show that for both "GEN" and a non-GEN device, vCount and vMaxBrok come back with the values the DAL sets, and that the returned zip collection is unchanged.